In multiplayer input assignment, the check that players chose different characters compares only the first two slots. In a three-slot mode such as Deathmatch, a third player can pick the same character as player one or two and still move on to level select. Every player should have a distinct character.

Right now UniqueBadasses compares only playerBadassSelection[0] with playerBadassSelection[1]. Its own doc comment admits that a third slot can match either one and still pass. Modes with more than two slots therefore let duplicates through. The check needs to cover every slot the current game actually uses. I'll take that count from StateManager.Instance.GetPlayerAttributes().Length rather than from the length of the selection array, which may be sized differently from the game's slots. Then I compare every pair i<j and return false on the first match. With two slots this reduces to the same single comparison as before. I'm assuming the selection array has at least as many entries as there are slots; that still needs checking. I'll also update the doc comment.

A test should load input assignment in Deathmatch with three pads attached and have the third pad pick player one's character. Pressing Command must keep the scene on MainMenu-Multiplayer-InputAssignment. After the third pad moves to a different character, the same press should reach MainMenu-LevelSelect-DeathMatch.